After a function returns by popping its saved return address straight into PC, the CPSR Thumb bit is set from whatever is in LR (`ctx.R14`). It should come from the address that was actually popped. On ARM9, loading PC this way switches between ARM and Thumb according to bit 0 of the loaded value. When LR's low bit differs from the popped address, execution continues in the wrong instruction set state. I want the state after such a return to follow the popped target, in this file and in every other function that uses the same epilogue.

Each of these ARM9 functions ends with an epilogue that reads several registers from the stack. The last word read is the return target, stored in a local such as `tmp44`, `tmp47`, `tmp50` or `tmp53`. That local feeds `CPUTiming.JumpCycles` and `IndirectJump`. After the loop or block, the code rebuilds the T bit with `ctx.WriteCPSR((ctx.CPSR & 0xFFFFFFDF) | ((ctx.R14 & 1) << 5), 0xFF)`. The mask clears bit 5, and the OR puts LR's bit 0 into it.

That is the wrong source. A pop into PC on this core interworks on the loaded value, not on LR. LR is usually just left over from the last call the function made, so its low bit says nothing reliable about where we are returning. The value that decides the state is the one we just read from the stack, and the code already uses it for the jump timing and the jump itself. Only the final state write ignores it.

The fix is to OR in bit 0 of the popped local instead of `ctx.R14`. For `tmp44` and `tmp50`, the local is probably already in scope at the `WriteCPSR`, so only the expression changes. For `tmp47` and `tmp53`, the local is declared inside the `while (true)` body and goes out of scope before the write. I'll hoist a bare `uint` declaration just above the loop and turn the inner declaration into a plain assignment. The declaration goes after the `__resume_` label, which is harmless because a declaration has no run-time effect. I could write the CPSR inside the loop just before each exit, but each loop has several exit paths, so that duplicates code and risks missing one. Storing the target into a context field would change shared state for what is really a local concern. Hoisting keeps the single write where it already is.

The edge case I need to watch is definite assignment. C# will only accept reading the hoisted local after the loop if every path that reaches the write has assigned it. Both loops are `while (true)` and leave by `break`, and the pop comes before the jump and break logic. So the compiler should accept the hoisted local, but the build will confirm it. Any path that leaves the loop before the pop, such as an early return, never reaches the write, so it doesn't matter. I also have to check that no earlier local in the enclosing scope already uses the same name.

The same epilogue shape appears in many other function files. The local names and styles vary: `target`, `v___val`, `target262`, `pop_value_var0`, `node_4382_tmp`, `tmpLR_NaN`. The loop forms vary as well: `while (true)`, `do { } while (false)`, and `do { } while (!popCallerPC)`. Each needs the same two adjustments: hoist the declaration where it is scoped inside the loop, and swap `ctx.R14` for that local in the final `WriteCPSR`. I should search for every remaining `(ctx.R14 & 1) << 5` after a pop-to-PC so no function keeps the old behaviour. Any function where LR really is the branch source, as opposed to a popped PC, has to be left alone.

A test should set up a call whose popped return address has bit 0 set while `ctx.R14` has bit 0 clear, run the function, and check that CPSR bit 5 ends up set. It should also cover the reverse case, where the bit ends up cleared. A third check should confirm that bits other than bit 5 in CPSR are unchanged.